The forge panel still subscribes to its server replies and checks its tab unlocks through the old message identifiers and function IDs. Strengthening, gem socket opening, gem use and rune rank-up now arrive on the item protocol's message types. Feature unlocks are now keyed by the newer open-type list. The panel should react to those replies again, and the two gated tabs should check the right unlocks. This matters because the panel is otherwise silent after an action, and its tabs may gate on the wrong feature. It should match the other panels being moved to the new protocol.

Today QiangHuaPanel registers four observers with MessageCenter when it opens and removes the same four when it closes. They are keyed on CWMessage.ML_SQFS_STRENGTHEN, ML_SJFS_GEM_OPEN, ML_SQFS_GEM_USE and ML_ZFSJFS_GEM_UP, each with the second key 2, and they are wired to SQUpLvCallBack, SJOpenCallBack, SJUseCallBack and ZiFuUpLvCallBack. The tab click handler blocks tab 1 unless CWFunctionID.OPENAPMAG passes GotoUitl.checkUICondition, and tab 2 unless CWFunctionID.OPENSJCJM passes it. If a check fails, the handler returns and the current tab stays selected.

The problem is that the protocol moved to generated per-module message classes with a nested MsgType enum. Other panels are moving the same way: SweepingPanel uses CheckpointMessage.MsgType, and the task and sign panels use MsgType. The old CWMessage values probably no longer match the codes the server replies with, so these callbacks would never fire. The item-related replies live in com.talneria.game.logic.messages.ItemMessage. The matching members are SM_SQZY_STRENGTHEN, SM_SJFS_GEM_OPEN, SM_SJFS_GEM_USE and SM_ZFSJ_UP_RANK. The last one is named for rank-up rather than "gem up", but it is the reply ZiFuUpLvCallBack handles.

Other files import the whole messages namespace and use a bare MsgType. I can't do that here, because several message classes each nest their own MsgType, and a bare name would be ambiguous or would pick the wrong one. So I add a single alias, `using ItemMessage = ...ItemMessage`, and qualify it as ItemMessage.MsgType, the way SweepingPanel aliases CheckpointMessage. This also avoids pulling every message type into a file that already has DG.Tweening and Unity usings.

Add and remove must use identical keys. MessageCenter matches observers on both keys and the delegate. If I changed only the registration, closing the panel would leave a stale handler pointing at a disposed panel. So the open-side addObsever calls and the cleanup-side removeObserver calls both change, with the same enum members and the same second key, 2. The "UpdateQuangHuaPanel" event listener is unrelated and stays as it is.

For the unlock checks, tab 1 is the rune rank feature and tab 2 is the crystal attachment feature, following the panel's own callbacks. They map to OpenType.ZiFuShenJie and OpenType.ShiJingFuTi, and both still pass through checkUICondition with the prompt flag true. Tab 0 stays ungated. I still need to confirm that OpenType's integer values match what checkUICondition expects after the function-ID migration. I also need to check whether anything else in this file sends requests with the old CWMessage request codes and expected-reply arguments, since those would need the matching CM_/SM_ pair from ItemMessage. Other callers of CWFunctionID elsewhere are a separate concern.

A test should open the panel, deliver each of the four ItemMessage SM_ types with second key 2, and assert that the matching callback runs. After the panel closes, delivering them again should run nothing, which shows that removal matched registration. For the tabs, the test should stub checkUICondition so that ZiFuShenJie and ShiJingFuTi are locked, then clicking tabs 1 and 2 should leave the selection unchanged. With both unlocked, the same clicks should switch tabs.